The data service no longer builds against the shared data library. That library now has one success value in its error enum where it used to have overlapping ones, fixes the misspelled "started" member of the task state enum, and offers a single way to take a lock ticket on a locker, without passing the locker by reference. The request-processing code still uses the old names and the old lock call. It needs to compile again and to keep its current behaviour. Success, started and lock results must mean exactly what they meant before.

This file turns client requests into work. It accepts poll-data, save-data, message, email and cancel contents and marks each content as started so it is not picked up twice. Once every equip task is done it completes the client task, and later it builds the responses. It reports success as ErrorEnum.Success and marks progress as TaskStateEnum.Stared. It takes session and content locks through LockTicket.Create, passing the locker with ref. The library now offers ErrorEnum.Ok and TaskStateEnum.Started, and LockTicket.Create takes the locker by value. Every one of these call sites fails to compile.

Each fix is a one-for-one rename. Success becomes Ok in AcceptClientTask, in the early Complete when a device has no tasks, in the check that every equip task ended without error, in the cancel reply and in the FullReadComplete path. Stared becomes Started at each point where a content or client task is marked as taken. For the locks I drop ref and keep every other argument: LockTypeEnum.Write or Read, the 1 ms and TimeSpan.Zero timeouts, the cancellation token and the two trailing flags. The null-ticket checks that give up and retry on the next pass stay the same. I don't want to reshape the lock handling here. The deadlock-avoidance timing rests on those exact arguments.

I could add aliases in the library, or keep a ref overload of Create, so this file builds untouched. But the point of the library work is to have one name per meaning. Keeping shims would let the old spellings spread again, so I update the callers. The other service files need the same treatment. In those files, ErrorEnum.None also becomes Ok, the older Locker.Lock(LockTypeEnum.WriteLock) and GetLockTicket calls become LockTicket.Create, and RWLock_Exclusive becomes Write.

Two points need checking before I trust that behaviour is unchanged. First, removing ref is harmless only if Locker is a reference type. If it were a struct, passing it by value would lock a copy. I'll confirm what type the library now declares. Second, the merge of Success and None into Ok needs care. One handler has a comment saying a None result means the reply was not final. Its check now compares against Ok. I need to confirm in the library that the old Success and None had the same numeric value, or that Ok keeps whatever value the callers relied on. If not, that "not final" branch changes meaning. The (ErrorEnum)(-1) sentinel for "no overall result yet" and the rule of taking the first positive code as the overall error do not depend on the renames. They should still hold if Ok keeps the old success value, and I'll check that.

The comments in this file still use the old spelling "Stared", including the Russian ones. They are only text, but it would be tidy to bring them into line. The rename leaves every state transition as it is now. That includes the assignment at the end of the TicketBag block, which the existing comment says overwrites Completed. I'll keep that in mind as a separate issue rather than fold a behaviour change into a rename.

Tests should first show that the service builds. Then a poll-data request for a device with no pending work should complete with the success value and produce a response. A full poll should end with the overall result set to success when every equip task succeeds, and to the first failing code otherwise. A cancel request should complete its target as Canceled and reply with success. A lock attempt that times out should return a null ticket and leave the content not started, so it is retried on the next pass.